The skill logic reads and writes unit buff slots by bare numbers: value buffs such as 17, 16, 8, 12, 13, 14, 2, 0, 7, 11, 5 and 6, and bool buffs such as 1, 3, 4, 5, 6, 7 and 8. Nobody can tell from the code which stat a slot means. The comments only repeat the numbers, and a wrong slot would go unnoticed. Every buff-slot access should name the stat it means, and the same names should be used in the other battle classes that touch these slots. Battle behaviour must not change at all. The redundant integer casts on grid positions should also go.

Today SkillModel reaches into UnitBuff through GetValBuff(n), CheckBoolBuffMem(n) and TempBuffProp.ValBuffMembL[n] / boolBuffMembL[n], with n always a literal. Power scaling uses slot 17. The reward multiplier uses bool 4 and value 16. Crit uses 8 and 12, and defence ignore uses 13 and 14. Life steal uses 2, healing uses 0, dodge uses 7, 11 and bool 6, and morale uses bool 5 with value slots 5 and 6. Immunity, no-remedy and the confusion counters use bool 1, 3, 7 and 8. The nearby comments just echo "buff 16" or "bool buff 4", so meaning lives only in whoever remembers the table. The arrays themselves are sized with literals 20 and 14 in both UnitBuff and BuffModel.

The underlying problem is readability and coupling. The same slot number is spread across SkillModel, UnitBuff, BuffModel and AvatarController. Shield is 15 in several places, and the confusion increment in SkillModel has to match a decrement in BuffModel. Nothing ties these literals together. I want named constants per slot, grouped as BUFF_MEMBERS for value slots and BOOL_BUFF_MEM for bool slots, plus length constants for the array sizes. An enum would also work, but every call site indexes int arrays and passes int parameters, so an enum would force casts everywhere. Plain int constants drop in with no cast and no signature change.

The mapping is the whole risk, so I have to copy it exactly. The value slots map as 0 recoverAdd, 2 suckBlood, 5 moraleFromHurt, 6 moralePointFromHurt, 7 avoid, 8 crit, 11 avoidIngnore, 12 critIngnore, 13 phyResistIngnore, 14 spellResistIngnore, 15 shield, 16 alterAward and 17 powerAdd. The bool slots map as 0 invincible, 1 immune, 3 no_remedy, 4 no_award, 5 no_morale, 6 blind, 7 irremove, 8 no_avoid and 12 mark. The numeric first argument to AttributeDef.checkLimit is a separate limit table, not a buff slot, so I leave those numbers alone. The crit line subtracts the caster's own ValBuffMembL entry for the crit-ignore slot instead of the target's. I keep the index identical here and flag that asymmetry for a separate look, rather than mixing a behaviour change into a rename.

The (int) casts on selfPos.row, selfPos.column and the various Position fields add nothing. The fields are probably bytes, which C# widens to int implicitly when indexing. Dropping them in the SAMEROW target cases, in BattleController and in BuffModel's grid swaps cleans up without changing any index. While I'm in BuffModel I'll name the attribute id 35 passed to NewLog.AttributeChanged as well. AvatarController's shield read at HP gauge init moves to the shield constant. Its unused realDelta local can go, since only the side effect of ChangeHp matters.

Everything else that indexes these arrays has to move in the same pass, or a stray literal will silently disagree later. UnitBuff's array sizes must come from the new length constants, and so must BuffModel's. Those constants have to equal the current 20 and 14, or the TempBuffProp arrays and the per-buff arrays change size. I still need to search the rest of the project for other GetValBuff or CheckBoolBuffMem calls with literals.

For testing, this should be a pure no-op. The strongest check is a deterministic battle: seed RandomMaker and run skills that crit, dodge, life-steal, heal, confuse and grant morale, then compare the combat log to a run made before the change. I'd also add a small assertion that each constant equals its old number and that the two length constants are 20 and 14. That way a typo in the mapping fails loudly instead of shifting a stat.